The scheduler setup code for FTP, SMS, e-mail and event-log reports uses bare numbers for the default hourly interval (0xffffff) and the "daily" scheduler type (2). Readers cannot tell what they mean, and they can drift from the device's scheduler definitions. They should read as the named scheduler values, with unchanged behaviour.

Right now the FTP init sets FTP_HourlyInterval to the literal 0xffffff. The schedule builder tests FTP_SchedulerType == 2 before it fills every day of the month (0x7fffffff) and every weekday (0x7f). The SMS, EMAIL and ELOG view models repeat the same two literals. The comments are the only thing that says 2 means Daily, and nothing ties 0xffffff to an interval choice. I want both to come from CommonResources.DeviceSchedulerStruct: HourlyInterval.HourlyIntervalWeb_01h and TypeOfScheduler.DailyAtHour. I could add a local constant in each view model instead, but four separate copies would still drift from the shared struct. The properties are integers, so I cast the members, uint for the interval and byte for the type.

The main risk is a quiet change in behaviour. HourlyIntervalWeb_01h is probably 0xffffff, but I still need to check that, and also that DailyAtHour is 2. The comment saying the interval preset is "left exactly as written" depends on it. A test should pin both values and show that a Daily schedule still sets every day bit.